The helicopter times-table lesson has no test for one wrong-answer path. In level 1's first test, one product of the 2 times table (2, 4 or 6) sits behind a one-digit pad, and nothing checks what happens when a learner keys 0 there. Keying 0 should count as a failed test, with progress staying at 0, and the lesson should raise no exceptions.

The existing tests in this class drive lessons through a Session: they set the user's ActiveUnit, log in, open the lesson, and run clicks on named objects. For HelicopterTableManager the wrong-answer case where 0 is keyed into the one-digit pad is not covered. As I understand it, 0 produces no target blocks, yet the helicopters still deliver theirs, so the count cannot match and the test should fail. I want that pinned down so the lesson does not hang or throw when the learner enters zero.

The test sets ActiveUnit to 99, as the neighbouring tests do, and opens the lesson. It waits up to 20 seconds until Section3_inputBoxX(Clone) is active and the private m_duringAnimation flag is false. Clicking the pad before then could be ignored or race the animation. It then clicks the 0 button under that clone and allows up to 90 seconds for Life1 to disappear, which marks the lost life. After that it asserts Progress() is "0" and calls NoExceptions.